When an area image locator points at something that is not a data item, such as the folder "||Data|Maps", the file provider should report the resolution failure to its listeners. Callers rely on that notification to show that the map image could not be found. Without it, nothing tells them the resolution went wrong.

The change is a test only, so I am pinning down behaviour that the provider probably already has and that nothing checks yet. DataItemFileProvider exposes a DataSourceResolvedFailed event. When SetDataReference receives a ValueReference whose pointer does not name a usable data item, the provider should raise that event. I will build the case inside DataServerFixture: create the folder path with EnsureFullPath, resolve the pointer to that folder, and hand it to a fresh provider inside fixture.On, because that is probably where server work must run.

The test should assert three things: exactly one failure is raised, its args are of type MapImageArgs, and Resolved is false. If the provider raises the event twice, or passes plain EventArgs, the test should fail. No production code changes with this. If the test fails, that means the provider has a real gap I need to look into.